In the level bar's item movement code, MoveLeft and MoveRight keep the position each icon slides to in a variable named as if it were the start position. That misleads anyone reading or editing the scroll animation. The name should say what the value really is, and nothing the player sees should change.

In MoveLeft and MoveRight, the code reads the icon's current anchoredPosition and shifts x by 100 to the left or right, keeping y. It then passes that vector to DOAnchorPos with the given time and SetUpdate(true). The vector is where the tween ends, yet the local is called startPos. A reader would likely think the icon is being snapped to a starting point before animating, or that the offset goes the wrong way. I am renaming it to targetPos in both methods so each local names the destination the tween moves to.

This is only a rename of a method-local, so nothing outside these two methods refers to it. The 100 offset, the SetUpdate(true) call and MoveRight's OnComplete callback, which refreshes the level info through UIMgr's UI_Main uiLevelBar, all stay exactly as they are. I'm not pulling the 100 into a constant or changing how spacing works here, so the change stays purely about naming. No test needs to change. A quick manual check that left and right scrolls still animate by one slot is enough.